The method that turns a chat message string into a user chat message uses unclear local names, `formsu` for the matched sender's game object and `z` for the loop variable over network users. Rename them so the sender lookup reads clearly, without changing behavior.

The method matches the message against a regex. It returns null if the match fails or has fewer than 3 groups. Otherwise it walks `NetworkUser.readOnlyInstancesList` looking for a user whose `userName` equals the trimmed first capture group. It stores that user's `gameObject` and returns null if nothing matches. If a user is found, it builds a `Chat.UserChatMessage` with that object as `sender` and the trimmed second group as `text`. The logic is fine. The problem is that `formsu` and `z` say nothing about what they hold, so the sender lookup is harder to read than it needs to be.

I rename `formsu` to `senderObject`, since it ends up in `sender`, and `z` to `user`. I am not restructuring the loop into a LINQ query, because the goal is readability without behavior risk. Both names are locals, so nothing outside the method needs to change. Existing behavior stays the same: an unmatched name still returns null, and the first matching user still wins.